Report screens share their chosen date range through the data cache, so dates picked on one report carry over to the next. Today they read and write the old VendSys cache keys, FromDate/ToDate and, on one screen, DefaultFromDate/DefaultToDate. They are not on the shared report date keys of the QuameZo core cache. The screens should use that common cache and its report date entries, so the range carries over consistently across all report screens.

This report screen restores its range on load from DataCache using CacheValue.FromDate and CacheValue.ToDate, each only if Contains reports it present. When it fetches report data, it writes dtpDateRange.FromDate and ToDate back under the same keys. Sibling report forms do the same, and one form instead reads DefaultFromDate/DefaultToDate, falling back to a month ago and today. The cache these forms should use is the one in Cytatra.QuameZo.Core, with CacheValue.ReportFromDate and ReportToDate. I move every reader and writer onto those keys together. If one screen writes a key that another doesn't read, the carry-over silently breaks.

In this file I add a using for Cytatra.QuameZo.Core. I also drop the Model.DataSets and Model.DataTables usings, which this file probably no longer needs, though I should confirm it still compiles. The Cytatra.VendSys.Core using stays, so the bare name DataCache may become ambiguous if both namespaces still define it. I need to check that, and fully qualify it as one sibling form does if needed. The presence guard stays as it is, so an empty cache still leaves the editor's defaults. A test should open one report, fetch with a chosen range, then open another report screen and check that the editor shows that range. It should also check that with nothing cached, the defaults remain.